The login flow in LoginStateManager has four problems. When someone logs into an account other than the one stored on the device, local progress is pushed onto that account. The login's network-error handler stays registered after its reply comes back. When the server download fails, the local save opens under the server's id and login type. Fetching mail again adds the same mail a second time. Progress should stay with its own account, and mail should appear once.

Today LoginCallback picks ServerSyc.Send whenever saveDataF is true and does not check which account was stored. So a device saved under one account uploads its data into a different account that just logged in. I can fix this by also requiring preUserId == curUserID. Then a different account downloads its server copy instead. The backup manager uses a looser rule that also accepts "999999", and that one needs to stay consistent with this.

NetErrorBack is added to JMFUtils.transAtionBack for the login and role requests. Nothing removes it when the reply arrives, and InitClient probably adds its own handler for the sync, so the handlers pile up. I unsubscribe in both the login success path and RoteCallback, since each reply ends its own request. When the download fails, the code opens the previous save with SetCurSaveData(preUserId) but keeps curUserID as the server id. That leaves the id and the save out of step, so I also restore curUserID and curLoginType from the pre values.

The mail callback appends to MessageInfoLst, so fetching again duplicates entries. I clear the list first to rebuild it from the reply, the same way the mail window does. The badge count then comes out correct too.

Tests should cover several things. A login with a different stored id should download and not upload. A download failure while the server is unreachable (the new NoServer helper) should leave curUserID and the login type at their previous values. Repeated mail fetches should keep the same list count.